When zones are required for movements to be accepted, the entry check only looks at whether the employee's position falls inside some zone. It ignores the task picked with the entry. An employee standing inside one zone can still clock in on a task that belongs to a different zone. Such entries should be refused with their own result, separate from the plain out-of-zone refusal, so that tasks are only recorded where they are meant to be done.

Today the test helper that calls the EntryWork page method always sends workCodeIndex "0", so the zone tests only cover the position check. With NeedToBeInZoneForMovimentsBeAccepted set to 1 and a "Sede" zone defined, a point far away returns "NotInZone", and a point inside the zone returns "SuccessAddMoviment". Nothing checks that the chosen work code fits the zone. The server-side check probably needs to look up the task by code and see whether it is tied to the zone the position matched. That logic still needs a look, including how the link between a task and a zone is stored. The entry should be refused with a distinct "TaskNotInZone" result rather than reusing "NotInZone", because the employee is in a valid zone and only the task is wrong.

For the test, I add an optional workCode parameter to the Entry helper. It defaults to "0", so the existing calls keep their meaning. I insert a taskManagement row with code '56' that is not linked to "Sede". Then I assert that an in-zone entry carrying that code returns "TaskNotInZone" and stores no moviment, since the count of moviments must still be 0 afterwards. The plain in-zone entry with code "0" must still succeed. Code "0" means no task, so it should never trigger the task check.